The CRM market list report no longer builds against the shared enums. Its column headers use alignment member names that match none of the names in the alignment enum. Its paging also asks for a page size kind that does not match the kind meant for reports. The sibling CRM and accounting reports each used their own spelling for the same alignment values and are being moved to the same names. This report should build again, keep its left and right column alignments, and page its rows with the reporting page size. The record fetch and the page count must both use that same size.

This report builds its header in several blocks: addresses, representatives, optional customer data, country descriptions, and a dynamic set of address attribute columns. Many of these calls pass an explicit alignment. Today they use PublicEnums.wfEnumAligns.wfEnumAligns_Left and wfEnumAligns_Right. Nearby reports spell the same idea as enAlignLeft, alLeft or wfAlignLeft. The enum these calls resolve to exposes wfEnumAlignsLeft and wfEnumAlignsRight, which is what the other reports are now moving to. The underscore forms do not line up with that, so the file does not compile against the shared enum.

Paging has the same kind of problem. Two places call Settings.glGetPageSize with dorrador.Sys.Main.PublicEnums.wfEnumPageSize.wfEnumPageSize_None. One fetches a page of records through grsGetDBRecordsetPageDirect. The other works out the page count as (lCount - 1) / lPageSize + 1. For a report, the kind I want is wfPageSizeReporting. That is the name the page size enum offers for reporting output, and "None" was never a meaningful kind for this report anyway.

The fix is a rename of members only. I keep every other argument exactly as it is: widths, captions, the empty format string, the 512 flag on the selectable columns, and the 0 on the attribute columns. The alternative would be to add the old spellings back to the enum as aliases. That would keep the split spellings alive across reports, which is the very inconsistency the sibling reports are removing. Matching this file to the same member names keeps every report on one vocabulary. One side effect is worth noting. Moving from the "None" page size kind to the reporting kind may change how many rows a page holds if the two kinds are set differently. That is intended, but I want to confirm that glGetPageSize returns a positive value for the reporting kind, because the page count divides by it.

A few cases need care. In mGetAddressAttributeColumns, attributes whose AttributeType is 1 get right alignment and all others get left. I have to map _Right to wfEnumAlignsRight and _Left to wfEnumAlignsLeft exactly, or numeric attributes will quietly flip sides. The fetch and the page count must use the same kind, or the last page could come back empty or rows could be skipped. So I change both calls together. The customer block only runs when chkCustomerData is "-1", so a build is the only thing that reliably catches a missed reference there.

Name resolution also needs a look. The accounting report needed an explicit alias pointing PublicEnums at the reporting interface's enum, which suggests more than one PublicEnums can be in scope. In this file the alignment calls use plain PublicEnums, while the page size call is fully qualified to dorrador.Sys.Main. I should check the usings here so the alignment enum resolves to the intended type. If it is ambiguous, I will add the same kind of alias. The other reports in the CRMMarketLists and CRMBaseLists namespaces are being updated alike, and there may be more call sites elsewhere that still need attention.

For verification, the solution should build with no remaining references to the old member names. A test of the header should check that the Anrede, Titel, representative and country columns come out left-aligned. It should also check that an attribute of type 1 comes out right-aligned and any other type left-aligned. For paging, a test with a known record count should check that the page count equals (count - 1) / reporting page size + 1, and that fetching the last page returns the remaining rows.